The reinforcement base class can be created on its own even though a bare "reinforcement" means nothing. It also gives no common way to ask any bar for its area, diameter, bend diameter or weight per foot. Code that handles reinforcement generically needs these answered the same way for every kind.

Right now `AbstractReinforcement` is a concrete `StaticEntity`. It holds the steel properties and an epoxy-coated flag, and its constructor sets `SteelProperties` to a new `Material.Steel`. Nothing requires a subclass to describe its geometry, so callers have to know the concrete type to get an area or diameter. I want to mark the class abstract and declare `Area`, `Diameter` and `BendDiameter` as abstract. Virtual defaults returning zero would not work: a zero area would quietly flow into capacity math.

Weight is the same for every steel bar, so `UnitWeight` is virtual and computed as A / 144 × 490. That gives lb/ft, assuming area is in in². I could read the unit weight from `SteelProperties` instead, but its units and default need checking first. A fixed 490 pcf matches the documented formula, and subclasses can still override it.

Making the class abstract breaks any direct `new AbstractReinforcement()`, possibly in file reading, so I need to search for those. Every subclass must now implement the three methods. A test should pin the weight formula using a known bar area.